Downloading a table font with standard one-byte encoding loses every character above 0x7F: they reach the printer as '?'. Accented Latin letters such as é need to keep their real code from the font's code page, so table fonts are usable beyond plain 7-bit ASCII.

When ComboBoxFontEncode is at index 0, the table text in MemoFontTable goes through System.Text.Encoding.ASCII. That encoder turns anything above 0x7F into '?', so a table of "Aé" becomes 0x41, 0x3F. The code page typed in EditCodePage already decides how each glyph is drawn. I want to encode the table with Encoding.GetEncoding of that same number, so the code byte stored in the table matches the glyph drawn for it. Hard-coding Latin-1 instead would be wrong for any other code page. EditCodePage is parsed with Convert.ToInt32, so a non-numeric or unknown code page will throw. I should check whether it is validated before this point.

The table builder elsewhere keeps only 16 bits of each offset, so large fonts wrap past 64 KB. I'm writing bytes 4 and 5 there too, giving a full 32-bit little-endian offset. A test should download "Aé" at index 0 and expect 0x41 and 0xE9 at bytes 32 and 38. It should also download twenty 200×200 Big5 glyphs and check that the last offset and the total length go past 64 KB.